The grid's drag-and-drop handlers (mouse down, mouse move, drag over) still call the form-visibility check through FormHelper. Across the project, those form utilities are now reached through ClickInvoker. This file should follow the same convention so the helper calls stay consistent and the file keeps building as FormHelper is phased out. Drag behaviour must not change.

Today EachScr_MouseDown, EachScr_MouseMove and EachScr_DragOver each begin with the same guard. If FormHelper.Appeared(DeliveryForm.Instance) is false, or ThisReadOnly is true, the handler returns early. Otherwise it goes on to map the point to a cell, start a left-button drag, or set the effect to Move. Elsewhere in the project, FormHelper calls such as SetNoSeibanRowColor, FormShow, Click, DbFilter, MouseDef and MoveStart are being moved to ClickInvoker. So the fix here is to point the three guards at ClickInvoker.Appeared with the same argument and the same comparisons.

Some other files instead use SharedState.Vocabulary.Appeared. Following the majority pattern, I'll use ClickInvoker, as the FormShow calls around this area already do. I have to confirm that ClickInvoker.Appeared exists and behaves like the old helper, meaning it returns false for a null or disposed DeliveryForm.Instance. I also need to check for any remaining FormHelper references in this file. A test should check that all three handlers do nothing while the delivery form is closed or the screen is read-only, and that dragging works normally while the form is open.